Let users export the points on the VDV chart. Today the live view shows VDV over elapsed time, but there is no way to get those numbers off the phone for later analysis. A long press on the VDV chart should save its data points to a file in the Download/MotionSensor folder, and a toast should report success or the error. Separately, a freshly created VDV database cannot answer point queries until something else has created the point table. It should work from the start and return points in timestamp order.

The activity builds the VDV chart through `addChart` on `id_framelayout_vdv`, backed by the `sVDV` series, and attaches no interaction to it. The export code probably already exists as `MyFile.SaveLineSeries`, which takes the series by ref and returns a message string. The simplest approach is a `LongClick` handler on the VDV frame layout that calls it and shows the returned text in a long toast. That keeps file naming, folder choice and error wording in one place instead of rebuilding them in the activity. In `Database`, the constructor creates only the `Route` table, and its own comment admits that the `VDVPoint` queries rely on that table already existing. Creating `VDVPoint` there too removes the ordering dependency. `CreateTable` should be harmless when the table is already present, but that is worth confirming.

The tests need to cover the export round trip and its failures. The chart keeps updating from the sensor, so I hold `Phone.UiLock` around both the long click and the screen read. That way the chart I compare against is the one that was saved. The file should have one line per chart point, and its last line should match the chart's last point at four significant figures. If a directory sits where the file should go, the toast should carry the IOException text with the path. If the sdcard folder is gone, it should say "External storage not available".

For the database, a test on a brand-new file should insert points out of order and expect `QueryAllPoints` to return them sorted by `Datetimestamp`. I still need to check whether that method orders explicitly or only by insertion.